Printing the administrative penalty decision fails or shows the wrong year when the case number (案号) lacks the full-width brackets 〔 〕 or has them in the wrong order. A case number like "某〔2015〕12号" should still give "2015". Any other case number should leave the year blank and let the document print.

Right now 年 is taken from the first 行政处罚决定书's 案号 with Substring, using IndexOf('〔') and IndexOf('〕'). If 〔 is present but 〕 is missing, or 〕 comes before 〔, the computed length is negative and Substring throws, so printing stops. If 〔 is missing but 〕 is present, IndexOf returns -1, so the start becomes 0 and the year silently becomes everything before 〕. Both results are wrong for hand-typed case numbers.

BLL.EnforceInfo probably already has a TextBetween helper that returns empty unless both delimiters appear in order. I still need to check that it behaves that way. Calling it here is better than adding a local guard, because the extraction logic stays in one place, and the comment should describe the empty-result case. A test should pin down that "某〔2015〕12号" gives "2015" and that an empty result comes back for an empty case number, for either bracket missing, and for reversed brackets.